The UI tests repeat the same lookup everywhere: they search a screen for a control by name at any depth, take the first match, and often cast it. The bank tests do this for buttons and for labels on three screens. The lookup should be written once and shared, so tests read more clearly and every test finds controls the same way.

In the bank tests, `Btn` returns `CType(Main.banka.Controls.Find(name, True)(0), Button)`. The loop over the five CS rows reads `LabelBankCS`, `LabelCS…CIV` and `LabellmCS…T` through the same `Controls.Find(..., True)(0)` chain on `banka`, `civs` and `cydatos`. The shop, BBU, transfer, web and CIV tests copy that chain too. I am adding one function to the `App` module, `Child(screen, name)`, which returns `screen.Controls.Find(name, True)(0)` as a `Control`. Each call site then names only the screen and the control.

I keep the search recursive and keep taking the first match, so results do not change. A missing name still throws on the `(0)` index. That is the right failure for a test, so I add no special handling. `Child` returns `Control` rather than being generic. `Btn` can still return `Button` because VB narrows `Child`'s `Control` to `Button` when it is returned, which probably means Option Strict is off here. This is a refactor, so the existing assertions, including the "101" label checks and `Main.cz`, must pass unchanged.